The AIS TCP client file declares its own TCIPCommErrorHandler and TCIPCommStatusHandler delegates and its own TCIPCommStatus enum. Another file in the same namespace declares these too, so the namespace does not compile. We need one shared set of communication status and error types that every client uses.

The TCP NMEA client file opens with several declarations: the NmeaReceivedHandler delegate, the TCIPCommErrorHandler and TCIPCommStatusHandler delegates, and a TCIPCommStatus enum with cmOK, cmResponseTimeout, cmConnectionTimeout, cmNoDataAvailable and cmError. The other shared file in Teldanor.Mobile.AIS already declares TCIPCommStatus, with cmError, cmNoConnection, cmReadFailure and cmNoDataAvailable among its values, and the same two comm delegates. Two declarations of one type in one namespace cannot compile. I make the shared file the single home because more than one client probably uses these types.

That means the shared enum has to gain cmResponseTimeout and cmConnectionTimeout, which only this file's copy has, so that the client still compiles. The event-args classes are added to the shared file, and the "Callbacks run on the thread that executes ReceiveData" comment moves to the shared file with the delegates. I also drop NmeaReceivedHandler from this file. Its new home is not in the shared file, so I still need to check that it is declared somewhere reachable, and do the same for NmeaReceivedEventArgs. Nothing changes at runtime, so the real test is a clean build plus a check that status callbacks still report the timeout values.